The extension's startup and assembly-resolve handling keeps throwaway locals: a boolean used only to pass an open-failure flag on, and an exception variable copied only for reporting. They add noise without purpose. Please tidy this, keeping the behaviour exactly as it is.

In the init method, `failed` is computed from `param != 0` and used only once, as the argument to `setOpenFailed`. In `Handle_AssemblyResolve`, `exception` starts as null, gets the caught `exc` in the catch block, and is read only by the `ExceptionHandler.ReportException` call right below. Neither variable is read anywhere else, so each is just a second name for a value. I'll pass `param != 0` straight to `setOpenFailed`, drop `exception`, and report `exc` directly.

I could give the boolean a clearer name instead, but the comment just above already says that any nonzero value counts as a failed open, so the expression explains itself. Nothing else should change. The catch still reports and does not rethrow, the method still returns null after a failure, and the init method still returns 0. There is no new behaviour to test. Existing tests of open-failure signalling and of assembly resolution returning null on an error should still pass as they are.